In the post-processing dialog class, the toggle bound to the block "NCGROUPPOSTMLISTOUTPTOP" is held in a field named UseStepNames. The code that reads it, though, treats it as the switch that turns on NC posting: it asks for the NC output folder and ends the apply when that path is empty. Anyone reading or maintaining the code is misled about what the toggle controls. The field should be named for what it actually does, with no change in behaviour.

Today the field UseStepNames is assigned from FindBlock("NCGROUPPOSTMLISTOUTPTOP"). Elsewhere its Value gates the NC posting branch in two places. One branch carries a comment saying the NC output folder must be known before any file name is built, and that an empty path ends the apply. The other calls GetPostNcPath() and checks the result with string.IsNullOrEmpty. Neither branch has anything to do with step names. The name probably came from a copy of some other toggle and was never corrected. It sits next to similarly named toggles such as UseDrawingNames and UseSpindleNames, which makes the mismatch easy to miss.

I'll rename the field to PostNc and leave the block ID string alone. That ID is what ties the field to the dialog layout, so changing it would break the lookup. There is no reason to add a wrapper property or keep the old name as an alias; a plain rename is the smallest honest fix. Both known reads of UseStepNames.Value have to switch to PostNc.Value, and I still need to search the project for any other reference so the build doesn't break. Behaviour shouldn't change at all. A test, or a manual check, should confirm that turning the toggle on still requests the NC path and aborts when that path is empty, and that turning it off skips that branch.